When the ProtocolsInUse registry value is absent, the agent reports an empty installed-protocol list, so the stack controller loads no protocols at all. An absent value should instead let the stack controller fall back to its default of loading RDP and ICA as active. Only an explicit configuration should override that default.

Today GetInstalledProtocols reads the ProtocolsInUse list under the protocols key. If ReadList returns null, the getter replaces it with an empty ReadOnlyCollection. That erases the difference between "value missing" and "value set to nothing". The stack controller probably treats null as the signal to use its defaults, RDP and ICA active, so the coalescing hides that signal. The fix is to return ReadList's result as is and document the null case on the property. I could add an explicit default list here, but that would duplicate the controller's knowledge of which protocols are default, so I leave the decision there.

Every caller of GetInstalledProtocols needs checking so that none iterates the result without a null check. The controller path should take null as "load defaults". A test should pin down that a missing value yields null, while a configured list such as "ICA" plus a third-party stack loads exactly those. Because RDP and a plug-in can now start side by side, their endpoints need distinct ports.